The native helper functions in Module1 have cryptic names like agr and afi, so call sites such as BoxForceFieldShapeDesc's Copy, CopyFrom and box-dimensions getter say nothing about what they do. Give these helpers descriptive names so the wrapper code can be read and maintained.

Right now BoxForceFieldShapeDesc's Copy and CopyFrom both call Module1.agr, which does a plain struct assignment of one NxBoxForceFieldShapeDesc into another and returns the destination. The dimensions getter calls Module1.afi on the NxVec3 at byte 64, and afi only turns a native vector into an XNA Vector3. The names hide all of this. I'm renaming agr to CopyBoxForceFieldShapeDesc, to match CopyD6JointDesc and CopyMat34. I'm renaming the afi overloads to ToXna, and they stay overloads because the NxVec3, NxMat33 and NxMat34 versions are one idea. Splitting them into one name per type would add noise for no gain.

This is a pure rename, so behaviour has to stay the same. The same offsets are read, and Copy and CopyFrom still chain by returning this. Every caller of afi and agr has to move to the new names in the same step, or the build breaks. That includes the material, contact pair, fluid, shape and body descriptors. The compiler is the main check here. An existing test that reads the box dimensions and copies a descriptor should still pass unchanged.